Several manager methods in the domain layer assign the result of an I/O manager call to a throwaway local, such as `outt` or `ret`, and then return it on the next line. This adds noise and makes the methods harder to scan. The search methods should return the call's result directly, with no change in behaviour. Similar cleanup should happen elsewhere in the managers.

Both search-by-criteria overloads in this manager end by calling `_IO_Manager.SelectDocumentInfoIdListBySearchCriteria` and storing the result in a local named `outt`, which is returned straight away. In one of them a blank line even separates the assignment from the return. The local is never inspected or changed, so it serves no purpose, and its name explains nothing. Returning the call expression directly makes it clear that each method is a thin pass-through after it resolves the property type. The first overload gets the type from `SqlDataCache.GetPropTypeById`; the second gets it from `Read_Document_Property_Type_ByID_WithoutParent`.

I'm only removing the temporary. The argument lists stay exactly as they are: `orderByPropTypeId` in one overload and `sortOrder` in the other, together with `propType.X_Property_Type` and the flags. The same pattern shows up in the search-anywhere method (`ret`) and in the node read that builds a `DocNode` into `groupNode`, so I'll tidy those too for consistency. There is no edge case to consider. The return types and evaluation order don't change, and any null `propType` dereference still happens before the call, as it does now. Existing search tests should pass unchanged. At most, a test might confirm that the I/O manager's result is passed back to the caller untouched.